If the grouping option on the import table is switched on before any data has loaded, it is silently lost: the first loaded table appears ungrouped while the option still shows as on. The table should always match the grouping setting, including on first load and on each reload.

Right now OnGroupServerChanged clears and re-adds GroupDescriptions on CamerasToImportView, but it uses a null-conditional, so before the first load it does nothing. The method that builds the view later assigns CamerasToImportView and hooks CollectionChanged, but it never looks at GroupServer. A user who turns grouping on early therefore gets an ungrouped table, even though the flag reads true. Each reload also builds a new view with no group descriptions, so grouping is lost again.

The simplest fix is to call OnGroupServerChanged(GroupServer) right after the new view is assigned. The grouping logic then stays in one place and runs for every new view. I don't want to copy the GroupDescriptions setup into the load path, and I don't want the setter to raise the property again. Clearing first keeps the call idempotent. I also need to update the comment in OnGroupServerChanged so it says the load path applies the grouping. A test should set GroupServer to true before any items load, then load them and assert the view has a group description. It should also check that the view is ungrouped when the flag is false, and that a reload keeps the grouping.